The code that draws the road-band polygons picks each segment's width from `m_tool.allWidth` using index expressions wrapped in `(int)(...)` casts. The indexes are built from `allWidth.Count / 2`, which is already integer division, so the casts add nothing. They make the readers wonder whether floating-point rounding is involved, when it is not. I want these index expressions to read plainly, with no redundant conversions. The widths chosen for every polygon must stay exactly the same, and no drawing output may change.

The drawing routine builds three groups of polygons with `opertor.AppendRegBy2Line`. The skNodes2 pairs take their width from `allWidth[Count/2 + i + 1]`. The centre band either splits at `skNode` and uses `allWidth[Count/2 - 1]` and `allWidth[Count/2]`, or, when `isMidLine` is not set, joins the last skNodes3 node to the first skNodes2 node with `allWidth[Count/2]`. Each of these indexes is wrapped in an `(int)` cast. `allWidth.Count` is an `int`, so `Count / 2` is integer division that truncates, and adding or subtracting the int offsets keeps the result an `int`. The cast has nothing to convert.

I'm removing only the casts and keeping the arithmetic exactly as it is. The grouping matters most in the first expression. The cast there covered only `Count / 2`, and `+ i + 1` sat outside it. Dropping it gives `Count / 2 + i + 1`, which evaluates the same way, so the existing comment still holds: with six widths, pair i uses index 4 + i. In the centre expressions the cast covered `Count / 2 - 1` and `Count / 2` as whole expressions, and removing it changes neither value. I'm not touching the odd-count behaviour. With an odd `Count`, integer division already truncated before any cast was applied, so truncation stays the same.

No other files are changing alongside this one. I should probably check whether similar `(int)` casts on integer `Count` arithmetic appear in the sibling loop over skNodes3 or elsewhere, so the style is consistent. A test is hardly needed for a cast removal. If one exists or is cheap to add, it should fix the widths chosen for a six-entry `allWidth` in both the mid-line and non-mid-line cases, so any future accidental regrouping of the index arithmetic is caught.